Two places that build the per-document template folder path first copy the active document's GUID string into a temporary variable that is used only once. This adds clutter. The path should be built in a single statement, and behaviour must stay exactly the same.

Both spots follow the same pattern. Each can return early. Otherwise it takes `Common.AppShareCommand.activeDoc.MyGuid.ToString()` into a local `guid` and passes that to `System.IO.Path.Combine` together with the base path. The first site then creates the directory if it does not exist. The second checks `System.IO.Directory.Exists` before acting. The local adds nothing, so I will pass the GUID string straight into `Combine`. The code is duplicated, so a shared helper that returns the document folder is tempting. But the two sites diverge right after the combine, one creating the folder and one acting on an existing one, so I'll keep this to a minimal inline and not reshape the methods.

The order of evaluation stays the same and so does the resulting string. If `activeDoc` were null, the code would fail at the same point as before. I should still check whether other code in these methods, or nearby, declares or expects a `guid` name. A test should pin down that, for a known base path and document GUID, both sites produce the same combined path as before, and that the create-if-missing and exists branches still trigger as they did.